When a cargo is sold instantly through the sell window, the cargo control sometimes misses the sale because the component is disabled at that moment. The sold cargo then stays tracked in the game. The cargo control should hear every instant sale for its whole lifetime, whether or not it is enabled.

Right now CargoControl subscribes to the static SellCargoInstantlyWindow.CargoSold event in OnEnable and unsubscribes in OnDisable. So whenever the component or its GameObject is inactive, OnCargoSold never runs. The handler is what removes a cargo sold at the home from the game, so a sale made while it is disabled leaves a stale entry in CargosInGame. That is probably the case when the window opens during a pause or while this object is toggled off.

I will subscribe once, in the same initialization method that sets up _nameToCargoMap and _distanceData, and unsubscribe in OnDestroy. The static event still gets cleaned up, so a destroyed instance is not called later. I need to check that the init method runs exactly once per instance, or the handler would be attached twice. I also need to check that OnCargoSold does not depend on state that only holds while the component is enabled. A test should disable the component, raise CargoSold, and assert that the cargo leaves CargosInGame. It should also destroy the component and assert that the handler no longer fires.